The month-year helpers (formatting a month-year as a name, computing a month-year from a date) are reached through a class called QuameTia, a name that says nothing about what it does. Callers should reach these helpers under a clear, descriptive name so payroll code is easier to read and maintain.

This controller uses the shared library, aliased as sclb, in two places. It fills the month drop-down with labels from sclb.QuameTia.GetMonthYearName(item, ""). It also sets the report filter's toMnth_year to sclb.QuameTia.MonthYear(DateTime.Now). The helper class is being given a clearer name, CommonFunctions, across the solution. Other controllers and the DAL already need the same change for GetMonthYearName, MonthYear, GetYearFromMnthYear, ReturnPeriod and YearPatternType. Here I only switch the qualifier. Arguments and behaviour stay the same.

I considered leaving a QuameTia alias or a forwarding class so callers could move over gradually. That would keep the unclear name alive, so I would rather update every call site in one go. Any reference I miss becomes a compile error rather than a silent fault, which makes a full build the main check. A test could also pin down that the drop-down labels and the default toMnth_year come out the same as before.